In the button-click handlers of the prepare and result screens, the local boolean that decides whether to play the default click sound is called `flag`. That name says nothing about its purpose. The name should state that it tracks whether a sound has already been played. Behaviour must not change.

In `PrepareFrameWrapper.OnButtonClick`, a local bool starts false. The "CloseTip" and "Back2Main" cases play `AudioID.Back` and set it to true. After the switch, the generic `AudioID.ClickButton` sound plays only when the bool is still false, so each click gets exactly one sound. The logic works, but the name `flag` hides this, and a reader has to trace every case to learn what it means. I'll rename it to `isPlaySound`, which marks that a case has already played its own sound.

This is a pure rename. Each assignment and the final `!` check keep their exact positions, so any case that doesn't set it still falls through to the click sound, including the default logging branch. `ResultFrameWrapper.OnButtonClick` uses the same pattern and needs the same rename for consistency. No test should be affected. If one exists, it should confirm that each button still plays exactly one sound.